In years when the strikers' league runs, its last day ends with the league simply closing. Nothing decides the league or rewards anyone. The last day should end with a final that evening, after the league counts as finished. The final should give the winner the title and the champion's prize and give the second-place fighter the runner-up prize, so the season ends with a result.

Right now the league schedule has three entries. OpenStrikersLeague runs on day 5. StrikersLeague1 runs on every day in the shared matchDays string in the afternoon. CloseStrikersLeague runs on day 23 in Evening First. The close is the only league event on the last evening, so no final can slot in ahead of it. I'll add a StrikersLeague1 entry for day 23 Evening First to act as the final. The close moves to Evening Second, so it still runs on day 23 but only after the final. I'm also replacing matchDays with an explicit list of afternoon days, 5 to 22 without 8, 12, 16 and 20. The ChooseCup1 line still uses matchDays, so the cup stays as it is. I haven't checked what matchDays holds. It probably includes day 23, which would put a regular match on the final day, so that needs a look.

StrikersLeague1 on its own has to tell the evening final apart from a normal afternoon round. That probably means checking that the league counts as finished, and I need to verify that part. A test should advance the last day koku by koku and check two things. First, exactly two fighters gain anything: 1000 G and 3 of item 3201 for one, 500 G and 1 for the other. Second, the winner holds MasterAxe.